The mix offset properties on KmlSong are misspelled as DMixOffet, CMixOffet and BMixOffet. They are part of the public API of the Kml.Serialization library, so callers have to type the typo. Rename them to the correctly spelled DMixOffset, CMixOffset and BMixOffset.

KmlSong exposes three public int properties, BMixOffet, CMixOffet and DMixOffet, and InitializeOffsets is where they get set. It reads the "D", "C" and "B" attributes through GetAttributeAsNumber, converts seconds to milliseconds with ToMilliseconds, and assigns the results. The values are correct. Only the names are wrong, and since they are public, every caller inherits the misspelling.

I could keep the old names as obsolete forwarding properties to avoid breaking anyone. That seems like more than this small library needs, so I will just rename them in KmlSong and update the three assignments in InitializeOffsets. The attribute-to-property mapping and the seconds-to-milliseconds conversion stay as they are. I still need to search the rest of the project, including tests and any consumers, for the old names, and probably check any other serializer paths that touch offsets. A test should parse an element with D, C and B attributes and assert that each value lands in the matching correctly named property in milliseconds.